In the message persistence class, Insert and Update are two near-identical copies of the same block. Each opens the fat_BD connection, gets a MySQL transaction manager, builds the DIA, MES, TITULO and DESCRICAO assignments, binds the parameters, executes, and disposes the command. Any change to the fields or the error handling has to be made twice, and the two copies can drift apart. The same duplication exists in other persistence classes, such as regions, sector groups and phase types. I want each class to keep a single write path for its entity. The public Insert and Update must keep their current signatures and their current behaviour.

Today Insert and Update for messages each build a ConexaoBD, call SetarConexaoBanco with TipoBDConexao.fat_BD, and open a manager from FabricaGerenciadorTransacao inside a using block. Each appends the same four assignments to vFILTER, creates a MySqlCommand and binds DIA, MES, TITULO and DESCRICAO. Each then calls Execute and disposes the command in a finally block after a catch that only rethrows. Update differs in only three ways: it appends "AND ID = ?ID " to vAND, builds the command from QueryUpdate instead of QueryInsert, and binds ?ID as well.

Because the difference is so small, I plan one private method, Gravar, that takes the entity and a boolean saying whether this is an insert. Insert and Update each become a one-line call to it. I prefer this to the alternatives the code itself suggests. Having Update call Insert and then patch the result does not work, because the query text is chosen when the command is built. Passing the query string in as a parameter would still leave the caller responsible for keeping the vAND clause consistent with that query. A flag keeps the choice of query and the ID condition together in one place.

Inside Gravar, the vFILTER lines stay exactly as they are. The ID condition is appended to vAND only when the flag is false, and the command text is chosen with QueryInsert or QueryUpdate based on the same flag. I intend to bind ?ID every time, which keeps the parameter block identical for both paths. On insert, no ID assignment is added to vFILTER and vAND is not touched, so ?ID should go unused. I still need to check how QueryInsert is composed and confirm that the MySQL connector ignores an extra parameter the text never references. If it does not, I will bind ?ID only on the update path.

The connection setup, the using block around the manager, the rethrowing catch and the disposal in finally all move into Gravar unchanged. That means the error behaviour callers see should not change. vFILTER and vAND are still appended to with +=, the same way as before. Because they accumulate across calls, a second write on the same instance behaves the same as it did before this refactor. This change does not alter that.

The same pattern applies to the other persistence classes, and each one needs its own per-entity Gravar. The region class has only DESCRICAO and SIGLA. The sector-group and phase-type classes differ in an important way: their Insert writes ID into vFILTER with an explicit value, while their Update does not. In those classes the flag must also control whether the ID assignment is added to the filter. Their doc comment should say that an insert uses the ID it is given. I will go through each class instead of copying the message version blindly.

Tests should confirm three things for each entity. An insert produces the same SQL and parameter values as the old Insert. An update still carries the WHERE condition on ID with the right value. An exception thrown by Execute still propagates to the caller with the command disposed. For sector groups and phase types, a test should also check that the explicit ID is written on insert and not included in the SET list on update.